The wind flag's blend stalls short of its target. Once the remaining gap gets small, each step rounds back to the same hundredth, so the blend never reaches the snap range. When the parent is mirrored, the flag's local scale also flips sign every frame instead of settling, so the flag flickers. The blend should reliably reach its target, and the flag should stay steadily oriented under a mirrored parent.

Right now the blend moves by delta times BLEND_SPEED (3% of the gap), then gets rounded to hundredths, and snaps only within 0.01 of the target. When the gap is small but still outside the snap range, 3% of it is far below half a hundredth. The rounding then erases the step, and blend freezes. I want a minimum step of 0.01 in the direction of delta, using Mathf.Sign(delta) times the larger of the proportional step and BLEND_EPSILON. Because 0.01 is exactly one rounding unit, each frame must advance at least a hundredth, and the existing snap then finishes the move. I still need to confirm that BLEND_EPSILON holds that 0.01 snap threshold. Reworking the rounding instead would undo its purpose of landing exactly on the target.

The scale line multiplies the current localScale by the parent's signs. If the parent axis is negative, that flips the child's sign on every call, so it alternates. Taking Mathf.Abs of each current component before applying the sign makes the result idempotent.

Tests should check two things. First, blend converges from small gaps in both directions. Second, repeated updates under a negative parent scale leave localScale constant.